In SetTake and the create-bet method of FunAB, the game id is first copied into a local gameIdString and only then placed in the request body. The copy adds nothing and makes the code read as if a conversion happens. Simplify the code without changing the JSON that gets sent.

Two methods do the same thing. SetTake builds a TakeRequestBody, and the method that builds CreateBetBody does the same. Each one first declares `var gameIdString = this.gameId;` and then assigns that local to the body's gameId field. The name suggests a string conversion, but it is only a plain copy with `var`, so the value and type are just the field's. The local adds a line and suggests a transformation that does not happen.

I'll use the field directly in both object initializers, as `gameId = gameId`. Inside an object initializer the left side binds to the member of the object being built and the right side resolves to the enclosing class's field, so `this.` isn't needed. The userId and adminId locals read from PlayerPrefs stay as they are. Nothing else has to change. A test only needs to confirm that the serialized bodies still carry the current gameId value.